The test comments in the scene tests begin with labels such as "J37:", "J38:", "J39:" and "J40:". These are opaque tags that mean nothing to a reader of the file. Each comment should describe the behaviour its test pins down and nothing more. The comment text itself should stay as it is, so the tests read cleanly and don't depend on an outside numbering scheme.

The comments above the guild, ranking, info and profile tests each start with a "J" number: J37 for the guild member screen, J38 for the ranking, J40 for the news letters and presents, and J39 for the profile and artifacts. The rest of each comment already explains the behaviour well. For example, greetUser carries both ids, the ranking opens on the member's own guild through getMyGuildRankingList, receivePresent adds the present's sandglass, and useArtifact lowers the artifact's count. The prefix adds nothing to that and points to a scheme the code does not explain. The numbers also run out of order (J40 comes before J39), which makes it clearer they are not a structure worth keeping.

I will drop only the "Jnn: " prefix and keep each sentence word for word. That way the meaning and line wrapping stay intact, and test names and code do not change at all. I considered renaming the tests to carry the numbers, or turning them into trait attributes, but either would just move the same opaque labels somewhere else. The comments in the other test file (J26, J32, J08, J07) get the same treatment so the suite stays consistent. Other files probably need the same search. Since only comments change, behaviour is untouched and no test needs adjusting. A clean build with the tests still passing is enough.